The sketch plugins in the sketchXYZ package, starting with the tangent-continuous constraint tool, are full of casts that add nothing: the context cast to EngineeringContext before every selection-connector call, localized hint strings cast to System.String, a reference point cast to a figure type before looking up related primitives, and a block primitive cast to IBlockComponent before asking for its figure. They make simple lines hard to read and review. I want these tools cleaned up so the code says only what it means, with exactly the same behaviour when the tools run.

The tangent-continuous constraint plugin's code wraps almost every call in a cast. In initialize it casts getContext() to EngineeringContext twice: once to get the current selection and once to register a TangentReferencePointConnector for IReferencePointXYZ. terminate does the same to put a plain SelectionConnector back before calling base.terminate. initHints casts the results of LString.getLocalizedString to System.String. The pick loop casts each IReferencePointXYZ to IReferenceFigureXYZ before calling findPrimitivesRelatedTo. The SketchBlockPrimitive check casts primitive to IBlockComponent before calling getFigure().isClosed() or testing for BSplineCurveUV. None of these casts changes what the code does. They are noise, and the same pattern appears in the perpendicular plugin, the three-point arc plugin and the listener.

I plan to drop the casts wherever the static type already provides the member being called. That only works if getContext() is declared to return something with getCurrentSelection and registerSelectionConnector, if getLocalizedString returns a string, if findPrimitivesRelatedTo accepts an IReferencePointXYZ, and if SketchBlockPrimitive.primitive is typed so that getFigure() is reachable. I'll confirm each of those against the declarations while I edit, and the build will tell me if one is wrong. Where the cast was a real narrowing, I keep it. The connector assignment also loses its upcast, because a TangentReferencePointConnector can be assigned to a SelectionConnector variable directly.

The other obvious option is to keep the casts and only reformat the lines. That fixes nothing: the casts hide the types actually in play, and any future change to a declared type would stay masked by them. Removing them lets the compiler check the calls against the real types. I'm doing the same removal across the sibling plugins and the listener so the package reads consistently.

There are two edge cases I need to watch. The first is overload resolution. If findPrimitivesRelatedTo has more than one overload, passing tempRef as IReferencePointXYZ instead of IReferenceFigureXYZ could bind to a different method. I'll check that the call still resolves to the intended one. The second is the block-primitive test. I'm shortening it to client.sketchXYZ.SketchBlockPrimitive and relying on name lookup walking outward from com.renvonix.design.app.sketchXYZ. If a client namespace exists nearer than com.renvonix.design, that name would resolve to the wrong place or be ambiguous, so I'll confirm it lands on com.renvonix.design.client.sketchXYZ. Runtime behaviour should not change: a downcast that never failed gives the same result when it is removed, and the order in terminate (restore the connector, then call base.terminate) stays as it is.

The edits are local: initialize, initHints, the pick loop, the pick filter and terminate. Comments stay as they are. A couple of the rewritten lines are indented with spaces while the rest of the file uses tabs. I'll align them if the surrounding style demands it, but it has no effect on behaviour.

Tests should pin down the behaviour that has to survive. After initialize, the connector registered for IReferencePointXYZ is a TangentReferencePointConnector built on the current selection. After terminate, it is a plain SelectionConnector again. initHints registers the localized strings for PICK_FIRST and PICK_SECOND and sets the interest area to PICK_FIRST. The pick filter still rejects a SketchBlockPrimitive whose figure is closed or is a BSplineCurveUV. The pick loop should still find the same primitives for a picked reference point as it did before.